When an adapter's descriptor or negotiated protocol can't serve a requested operation, the API has no specific problem response for it. It can only fall back to a generic adapter-incompatible error. Callers should instead get a distinct 503 that names the unsupported operation, so they can tell it apart from a broken contract.

Today ApiProblems has AdapterIncompatible, which is a 503 with code ADAPTER_INCOMPATIBLE. It takes an optional list of FieldViolation, and nothing in it says which operation failed. The OData endpoint is moving toward the protocol negotiated with the adapter's binding instead of a capped capability value. So I need a separate UNSUPPORTED_CAPABILITY problem, also a 503, that carries one violation pointing at "/operations/" plus the operation name. I could have reused AdapterIncompatible with a hand-built violation, but that mixes "contract broken" with "this operation isn't available here." Clients likely branch on the problem code.

While I'm here, AdapterIncompatible and ForHttpStatus currently take a nullable list parameter that defaults to null. I'll switch both to params IReadOnlyList<FieldViolation>, so callers can pass violations inline and no-argument calls keep compiling. The no-argument case then produces an empty collection instead of null. I still need to check that Create treats an empty list the same as null and doesn't emit an empty violations array. A test should pin the status, the code, and the single violation path for UnsupportedCapability.